Each board driver in the motion-control project spells the emulation states and the controller-type registration its own way. LD3E uses EMULATE_NONE and EMULATE_TRUE and registers as ControllerType.MasterSlave. Now that the shared Controller base lives in Bravevia.MotionControl with one EMULATE_STATE, LD3E needs to build against it. Its port emulation and registration should match the other boards, so the host treats it the same way.

Today LD3E pulls in the Device namespace and registers through ControllerSubClassAttribute with ControllerType.MasterSlave. Its port-emulation method looks up a BitPort by property name through reflection. It clears Emulate to null for EMULATE_STATE.EMULATE_NONE, and otherwise sets it to whether the state equals EMULATE_TRUE. The shared Controller base now declares EMULATE_STATE with only NONE, OFF and ON, so those member names no longer exist and the file will not compile. The sibling boards (LD3D, EX35A, EX40A, EX45A, EMPOWERExio) are moving to the same three names and to a Device.ControllerType value written out in full.

I'll drop the using Device and map EMULATE_NONE to NONE and EMULATE_TRUE to ON. The logic stays the same: NONE clears, ON forces true, and anything else, including OFF, forces false. For the type I qualify Device.ControllerType explicitly. LD3D, the other Lambda controller, uses CONTROLLER, so I do the same here rather than invent a master-slave value. I also update the comment so it names the new states. A test should check that NONE leaves Emulate null, ON sets it true and OFF sets it false. It should also check that the attribute still registers "LD3E" from Lambda.dll. The other files that still name the old states need a look.